The LegLength property on the nailboard setting item is tagged with a unit class that is no longer valid. The other setting items, such as the cable drawing label height, use a length unit class. LegLength should use that same length unit class, so that it builds, is edited and shown as a length, and matches the rest. The stale using directive in this file should also be cleaned up.

Right now the Editable attribute on LegLength sets UnitClass = UNIT_CLASS.BasicDimension. That tells the property grid which unit family to use when it converts and displays the value. Elsewhere the same kind of property is being moved onto UNIT_CLASS.LENGTH. The cable drawing LabelSettingItem Height goes from UC_LENGTH to LENGTH, for example. So the enum naming has probably been unified, and BasicDimension is likely stale or gone. LegLength is already declared as a LengthProperty in its ApiProperty attribute, so LENGTH is the consistent choice. I'll change it to LENGTH rather than keep an alias or add a mapping, which would only keep two names for one concept. The name, description, category and API metadata stay the same.

In the same pass I'll drop the using for QUADATO.Harness.Common.Mt, which this file probably no longer needs. I'll also add QUADATO.Harness.ProjectCore.Controls.Interfaces, which the updated references here probably need. I should compile to confirm that both guesses are right. A test should check that the Editable metadata on LegLength reports the length unit class. It should also check that a stored leg length still converts and displays as before, so saved display configurations do not shift.